The roles list view still refers to role scopes, role types, dialog results and filter states by names that no longer match the ones the rest of the roles module uses. The role editor and the new role assignment screen already speak of scopes as Application, Folder and Case, and of role types such as Admin and UserType. The list view needs to follow the same names so the module builds and reads consistently. Creating, deleting and filtering roles must keep behaving exactly as they do now.

The list view presenter has six places that touch these enums. New roles are seeded by passing a blank RoleEntity through RolesService.ChangeRoleScope with RoleScopeEnum.eTSystem. Deletion is confirmed by comparing the dialog result to AccCustomDialogResult.Button1. Its CanExecute check requires a role type of RoleTypeEnum.eTsRetail. The compliance path narrows InitialRoleTypes to RoleTypeEnum.eTsCompliance. Filtering switches on FilterStateEnum.Empty, Filtering and NewFilter, and FilterRolesList sets the state to Filtering. The role editor code-behind already uses different names for the same concepts: Application, Folder and Case for scopes, Admin for administrators, and UserType for user-defined roles. The new RoleAssignmentPresenter excludes scopes by RoleScopeEnum.Application, Folder and Case. The enum definitions have probably moved to these clearer names, so this file is the one left behind.

Only identifiers change here. The mapping follows what each comment in the file describes. The system scope for a new role becomes RoleScopeEnum.Application, the same value RolesTests passes to ChangeRoleScope. The "retail" role that may be deleted is the user-defined type, so it becomes RoleTypeEnum.UserType. That keeps it in line with the editor, which treats a role as predefined when it is not UserType or its ID is 103 through 107. The compliance narrowing, which the comment ties to department users, becomes RoleTypeEnum.DeptUser. The confirm button becomes AccCustomDialogResult.Affirmative. The filter states become NoFilterApplied, FilterAppliedOrCleared and FilteredThenModified. These names say what each state means instead of naming a UI step.

I could add aliases on the enums so both old and new names compile. That would leave two vocabularies in the module, and the other consumers already use the new one. Renaming the uses here is simpler and leaves nothing stale.

The ID bounds in CanExecute stay as they are: a role can be deleted when its ID is greater than 107 or less than 103, so 105 is blocked and 102 or 108 are allowed. The null check on ActiveRole.Data and the View-activity requirement also stay. In the filter switch, each case has to map to the same branch as before. The first state calls FilterRolesList only when the list is not empty. The second calls ResetFilterRolesList, and the third calls FilterRolesList. FilterRolesList must still move the state into the value that the next command treats as "clear this filter", which is now FilterAppliedOrCleared. Mixing up two of these names would silently swap filter and reset, so I check each case against its comment. Some comments still mention the old names Filtering, Empty and NewFilter. They are worth updating so they match the new state names.

Anything else in the project that still uses eTSystem, eTsRetail, eTsCompliance, Button1 or the old filter state names will need the same treatment. Other views that use the confirmation dialog and the filter state still need a look. The XAML probably does not reference these enum members, but that is worth checking too.

A test should confirm that creating a role sends Application to ChangeRoleScope. RolesTests already records the "ChangeRoleScope(...,Application)" call through the recording broker. It should also pin delete enablement: UserType roles outside 103 to 107 can be deleted, and other types or IDs inside that range cannot. Finally, it should check that repeated filter commands alternate between applying and resetting the filter.